Calls to SeqTableFactorOption in the T-SQL parser still pass the options result by reference, so they no longer fit how the method now returns its options through an out parameter. The parser should build again, and the table-factor option parsing and backtracking should behave exactly as before.

In TSqlParser, two places parse a table factor and then try the option sequence. They save the cursor, create a fragment, and call SeqTableFactorOption(ref fragment, ref ij), and later SeqTableFactorOption(ref fragment, ref lm). Only if the result is not a fail do they Sync and Commit. Callers in other dialect parsers are moving to an out argument for the options, so the method probably now declares that parameter as out. A ref argument would then stop compiling here. I'll change both call sites to pass ij and lm with out. I'll keep ref for the fragment because the other T-SQL calls still pass it that way.

With out, whatever ij or lm held before is no longer read by the callee. It is always overwritten. If either variable was only assigned to satisfy the ref rules, that is now redundant, but harmless. The control flow stays the same. The comment says a failed option sequence fails the whole factor because Rollback and Reset undo both parts, and that still holds. I'll still check for other ref callers in the files I haven't touched. A test should pin down three cases: a VALUES factor with valid options, one without options, and one whose options fail, which should fail the whole factor.